The two-installation test setup repeats itself. It drops the Regional databases with its own copy of the drop loop, even though a helper for emptying the Regional server already exists. It also writes out the "create and expect success" block twice, once for the remote machine and once for the local one. The Login-clash test reads the old values from the conflict grid in two separate ways as well. I want the setup and the grid reading to each have a single definition, so a change to how the region is emptied or how the grid is read happens in one place.

TwoInstallations currently empties the global server and points the Regional machine at the remote side. Inside a try it drops SecurePerfect, SecurePerfectArchive and SecurePerfectHistory with an inline IF EXISTS … DROP DATABASE loop, then runs CreatePageTests.Create expecting "successfully created". In the finally it switches back to the local machine. After that it repeats the same using/MessageBoxes/Create block for the local installation. The drop loop duplicates RegionalServerTests.EmptyRegion, which already iterates over the same three names but is private.

I'll make EmptyRegion internal and call it once at the start, in place of the inline loop. Then I'll loop over remote true and false. Each pass calls RegionalMachine(bRemote), creates inside a try, and always restores RegionalMachine(false) in the finally, so the two creations share one body. The restore runs on both passes, so even a failed remote creation leaves the machine local for the rest of the test. EmptyRegion now runs before the first RegionalMachine(true) call instead of after it, so I still need to check which server EmptyRegion targets and whether that depends on the machine setting. Before this step the test only dropped databases on the remote side before the first creation, and I'm not relying on EmptyRegion doing more than that. StandIn.ProgramLogin and the OperatorTable insert that follow stay as they are.

In the Login-clash test, the "OperatorTable - Login" handler builds the list of old values itself with a CurrencyManager count and a Select. Separately, GridRow locates one value with Single. I'll replace GridRow with GridValues, which returns the grid's first-column values in order. The handler then records GridValues(grid) into asked and finds the Secure row with Array.IndexOf on the array from a second GridValues call. One difference: Single threw when the value was missing or duplicated, while IndexOf returns -1 or the first match. A missing Secure row therefore no longer throws at the lookup, so the later checks on asked have to be what catches it. I should confirm they do.

The test should still show that both installations, remote and local, report "successfully created", and that the clash dialog lists the expected old values in order. Clicking the Ignore cell should still hit the Secure row.